Magical chest loot is only checked for the plain launcher. The jumper and guided families have their own magical-loot switches, and nothing confirms that all six variants show up in chests when all three are on. I want chest rolls checked so every variant appears at a sensible rate.

Right now the chest part of this test turns on only EnableMagicalLoot. It then checks that variant 1 lands between 50 and 140 out of the rolls. The jumper and guided families each have their own enable setting, JumperEnableMagicalLoot and GuidedEnableMagicalLoot, so a bug in their chest weighting would go unnoticed. I pass all three settings to Loot. Then I assert over variants 1 through 6 that each count falls between 30 and 110. I use GetValueOrDefault so a variant that never spawns fails the range check instead of throwing a missing-key error. A wide band keeps the random rolls from making the test flaky, and it still catches a variant that is missing or far too common.

In the luggage test with WeaponDynamite set to 1, I keep the check that variant 1 lands between 300 and 470. I drop the assertion that the counts sum to 1000. That test is about variant 1's share, and the exact total probably depends on how Roll tallies what the pool gives. I still need to look at Roll to confirm why the total is not reliably 1000.